After the administrator logs in with the MIOSA password, nothing is placed in session, so screens that read the session operator do not see an administrator. For example, the incidents list filtered by school year does not list this year's incidents. An admin login should leave an administrator operator in session, with no record and no user.

Today AdmLogin only compares Validacao.CalculateSha256(password, "") with the stored Valor and returns the result. MioApplicationBase.Info.Operator stays whatever it was before, probably the empty OperatorBase. Screens that ask whether the operator is the administrator therefore get a blank one. On success I set Info.Operator to a new Operador built on Sige3AppBase.Database with usern "admin". Operador.IsAdmin probably keys on that login, and the object has ID 0 and no Utilizador. I guard against Info being null. A failed attempt still returns false and leaves the session as it is.

The Sige3 info's Operator getter caches _operador and rebuilds it only when the cache is empty or the ID changes. A fresh Operador with ID 0 would match a cached blank one and be ignored. So the getter also has to refresh whenever the session object is itself an Operador. The test should check that a wrong password leaves IsAdmin false, that a correct one makes MioApplication.Operador.IsAdmin true with a null Utilizador, and that lvOcorrencia.ShowAll lists a current-year incident. It should then reset Info.Operator.